The menu's procedure shortcuts (tràmits) don't reliably reflect the active patient. After switching patients or restarting the app, they can show stale options or none at all, and the "couldn't download some menu options" error may appear. The shortcuts should always match the currently active patient.

Right now LoadAssistenceStatus only copies patientsRestAPIClientService.tramitsDisponibles into options. It never asks the service to fetch anything. So whatever the service last happened to hold is what the menu shows. After a patient switch that is the previous patient's list, and after a restart it is probably null. LoadMenuOptions then sees options == null and shows the error alert. The root cause is that the fetch lives somewhere else, probably in the sign-in or patient-selection flow, and isn't tied to menu loading.

I'll make LoadAssistenceStatus async and have it await GetAssistenceStatus() on the service before reading tramitsDisponibles. LoadMenuOptions will await it, so the null check runs after the fetch instead of with no fetch at all. I'm not going fire-and-forget or relying on callers to prefetch, because that is exactly what goes stale.

Any other callers of LoadAssistenceStatus need a look, since the signature changes. If the fetch fails, tramitsDisponibles presumably stays null, and the existing alert still covers that case.

A test should switch the active patient, then call LoadMenuOptions, and assert that options reflect the new patient. It should also check that a failed fetch leads to the alert.